The parameter forms' load code calls ToString() on a parameter's Value before parsing it. Value already holds the stored text, so the call adds nothing and makes readers wonder whether Value is some other type. The analog-input form reads P0801–P0804 this way. The other parameter forms should read their Value text directly and parse it. How the forms load must not change.

In the analog-input load, each of P0801..P0804 is found with Where(...).FirstOrDefault(). Its Value has ToString() called on it, the result goes into strAI0..strAI3, and that is handed to int.Parse. A few lines later the same Value is assigned straight to preAI0Cfg and the other pre-values. That suggests Value is already a string, which makes the ToString() call redundant. I still need to confirm Value's declared type: once ToString() is dropped, assigning Value to a string local only compiles if Value really is a string.

I considered pulling the repeated lookup-and-parse into a shared helper. I'm not doing that here. The same cleanup runs across the other parameter forms (the P09xx, P10xx and P11xx loads), and a plain removal keeps every form identical and easy to review. The one behavioural difference is a null Value. Today ToString() throws NullReferenceException; after the change int.Parse(null) throws ArgumentNullException. A missing DataID still throws when .Value is read on the null result. The file's comment says these failures land in the catch at the end and stop the load, so I only need to check that the catch handles ArgumentNullException too. A test should check that integer strings still parse to the same ai0..ai3 values. It should also check that non-numeric text or a missing ID still ends the load.